When a GiftRemover view is destroyed, it stays subscribed to the injected GiftRemoved signal. Later removals can still call into the dead view's handler, which may act on destroyed objects or leak listeners. The handler should stop receiving signals once its view is gone.

Right now GiftRemover.Start subscribes an inline lambda to GiftRemoved with AddListener and keeps no reference to it. The signal probably outlives the view, since it is injected and likely bound at a wider scope. So when the view is destroyed, the lambda still sits in the signal's listener list. Nothing can ever unsubscribe it, because there is no handle. Each time a scene reloads or the view is recreated, another stale listener builds up. Any later dispatch then runs code that closes over a destroyed view and its transform.

My fix is to keep the delegate in a field when I subscribe and pass that same reference to RemoveListener in OnDestroy, then call base.OnDestroy. I am not turning the lambda into a named method because its body depends on closure context that I want to leave alone. The null check covers a view destroyed before Start has run. A test should destroy the view, dispatch GiftRemoved, and check that the handler does not run.